ResourceItem's UpdateData is hard to read. It assigns State a bare literal 3 with no explanation, and the invisible-access check uses a local called flag. The behaviour is correct, but the intent should be readable without tracing other code, so later edits don't misread it.

Right now UpdateData calls the base, sets State to 3 and fills in the button texts. In the branch where the use button is hidden, it stores whether Item.AccessType equals ItemAccessTypes.Invisible in a bool named flag. It then uses the negation of that bool to drive BuyAndUseButtonVisible and PriceVisible. Neither the 3 nor flag tells a reader what it means. I'll point State at a named constant, RESOURCE_STATE, whose value has to stay exactly 3. I'll also rename flag to isInvisible. A comment on the literal would be the lighter option, but a named constant can be searched for and reused. The same kind of renaming (num, flag, componentInParent) is going on in sibling classes, so this keeps the codebase consistent.

Nothing should change in behaviour. An item with Invisible access should still have its buy-and-apply button and price hidden. Any other access type should show both. The MassiveActionAvailable expression stays as it is. A test should check that State is 3 after UpdateData, and cover the visibility results for invisible and visible items.